Calling eflintc.hyperg_2f1r, the regularized Gauss hypergeometric function, does not reliably produce a value. This holds for ExtendedC arguments and for loosely typed ones. The loosely typed form converts its arguments and then has no typed version to hand them to. The function should compute the regularized 2F1 for both kinds of input.

Today the only hyperg_2f1r in this part of eflintc takes four dynamic arguments. Its comment says each argument is converted to ExtendedC first, so the follow-up call is presumably meant to bind to an ExtendedC version. If no such version exists, run-time binding probably lands on the dynamic method again and recurses. The same pattern shows up in sibling functions such as erfi, jacobi_theta3 and elliptic_rj. There, the fix is a typed overload that allocates a result and calls the native entry point directly. I'll follow that here: a four-argument ExtendedC hyperg_2f1r that calls Lib_XCplx_Acb_Hypgeom2F1r. I'm keeping the dynamic wrapper as the conversion front end rather than putting the native call inside it, so that typed callers skip dynamic binding.

I still need to check that the Lib_XCplx_Acb_Hypgeom2F1r import exists with four input pointers plus the result. A test should call the function with ExtendedC values and with plain numbers. It should confirm that both return without recursing and give the same value. At x = 0 the regularized 2F1 equals 1/Γ(c), which makes a simple check.